When invoicing, the order cart checks stock against the wrong unit. A big-unit (箱) quantity is compared with the small-unit stock count, and a small-unit (袋) quantity with the big-unit stock. Over-large box orders slip through, and valid bag orders are refused. Each unit type should be checked against its own stock figure.

When stock is checked, the code picks `SmallUnitStockNum` if `unitType == 1`. Otherwise it uses `StockNum`. The same inverted test appears where an existing cart line's quantity is replaced: `t.UnitType == 1 ? st.SmallUnitStockNum : (int)st.StockNum`. Unit type 1 is the big unit, though, and 2 is the small one, as the "小单位数量" comment and the intended behaviour show. So the two branches are swapped. I fix both comparisons to test for 2. I keep the existing shape, including truncating `StockNum` to int and having `num` replace the line's quantity rather than add to it. Fixing only one site would leave adding and editing inconsistent.

A unit test should use a product with `UnitNum` 24, `StockNum` 200 and `SmallUnitStockNum` 4800, with invoicing on. It should show that 250 big units are refused with the product-name message and nothing is added. It should also show that 600 small units exceed `StockNum` but are accepted, giving one cart line with `GoodNum` 600 and `UnitType` 2. The end-to-end ordering test probably also wants to check the stock figures after the data update.